On WinUI, if a control's root border gets a new native element (its handler is recreated, or it is disconnected and reattached), the background-tap and hover hooks stop working. Tapping no longer clears the search lock, and hovering no longer updates the spotlight. Every new native element should get wired, and none should be wired twice.

In LabelPickerControl, the `_rootBorder.HandlerChanged` callback uses a local bool. After the first native `UIElement` is wired, the flag stays true forever. If MAUI later gives the border a different `PlatformView`, the early return skips it, so the new element never gets the tapped handler or the `PointerEntered`/`PointerExited` spotlight hooks. The bool exists so that repeated `HandlerChanged` calls on the same element don't double-fire. I want to keep that guard, but tie it to a particular element rather than to whether wiring ever happened.

So I'll store the wired element itself as an `object?` and return early only when it is the same reference as the current `Handler?.PlatformView`. If the handler is null, the stored element won't match, but the `is UIElement` check still fails, so nothing changes there. If the same element comes back after a null handler, its reference matches the stored one, so it isn't wired again. If one element is replaced and the earlier one returns, that earlier element gets wired a second time. I accept that edge case for now.

I don't detach handlers from the old element. That should be fine as long as it is discarded, but it's worth a check.

The same pattern exists in CheckboxFieldControl, GenericListEditorControl, FieldEntryControl, ImageProviderControl, `GroupBoxControl.AddNativeTap`, and the three TabControl hooks, so I'm updating them all the same way.

A test should check two things. First, that a second `HandlerChanged` with the same platform view adds no handler. Second, that a new platform view does get wired.